The code that reads the saved newline positions for a page copies the array into a second variable for no reason and calls the parsed positions by a throwaway name. Tidy it so the loader reads clearly, while each page keeps marking exactly the same characters as ending a line.

Right now the block reads the page's file from the savenewline folder into list. It then assigns that array to a second variable, list2, and takes count from it. Each entry is parsed with Convert.ToInt32 into an array named tmp. A second loop uses those indices to set EndWithNewLine on the matching myChar entries. The list2 alias adds nothing, since it is the same array reference. And tmp says nothing about what it holds. I'll read count and the entries straight from list and rename tmp to linePos.

Behaviour has to stay the same. The null check on list and the count > 0 guard remain. A non-numeric line still throws from Convert.ToInt32, and an out-of-range index into myChar still fails as before. I could merge the two loops into one, which would also be an equivalent tidy-up, but I'm keeping the parse-then-apply split as it is. No other code needs to change. A test should confirm that a page file listing indices marks exactly those characters with EndWithNewLine and no others.